Our SQL Server emulation, used by this test suite, has no support for the ROUND function. A query such as one selecting ROUND(2.675, 2) alongside other expressions fails or returns the wrong thing, even though real SQL Server returns 2.68. Rounding to a number of decimal places is common in client reports and balance calculations. We want ROUND evaluated the way SQL Server does, rounding halves away from zero on exact decimals.

The scalar-function test already runs one wide SELECT against dbo.Client covering string concatenation, ISNULL, CONVERT with style 103, LEN, SUBSTRING, DATEDIFF, YEAR, MONTH, CAST, DATEPART, LEFT and UPPER. It also checks that a named column (DisplayText = CASE ...) keeps its alias. ROUND is missing from that list, so the evaluator probably has no handler for it and the call falls through to an unknown-function error. The main risk is the arithmetic. The literal 2.675 is a decimal in SQL Server. Evaluating it as a double and calling Math.Round with banker's rounding, or rounding the binary value 2.67499..., gives 2.67. I want decimal arithmetic with MidpointRounding.AwayFromZero so that 2.675 becomes 2.68. The function dispatch, and possibly the literal typing, still need a look to confirm numeric literals reach the handler as decimal.

In the test I put ROUND(2.675, 2) before the DisplayText column. That shifts the alias and CASE checks from ordinal 13 to 14, and the alias check then also confirms that an extra unnamed column doesn't upset name lookup. I compare through Convert.ToDouble against 2.68 so the assertion doesn't depend on whether the result comes back as decimal or double. It still catches the binary-double mistake, because that yields 2.67.